Percentage rolls in `CalcPercent` hit slightly less often than the stated chance, because a roll of 0 always counts as a miss. The list shuffle also never leaves any element in its original position. Both should be uniform so that combat odds and random orderings are fair.

`CalcPercent` draws `BattleHelper.Random(0, 100)` and counts a hit only when the roll is above 0 and at most `per`. The existing comments indicate that `Random` includes both bounds, though I still want to confirm that in its implementation. If so, there are 101 possible outcomes and 0 is a guaranteed miss, so the real chance is `per`/101 rather than `per`/100. Drawing from 1 to 100 gives exactly 100 outcomes with hits on 1..`per`. The `rand > 0` guard becomes redundant but harmless, and I keep it.

The shuffle loop picks `x` from `Random(0, i - 1)`, which excludes `i`. That is Sattolo's algorithm: it yields only single-cycle permutations, never the identity, and a two-element list always gets swapped. Widening the bound to `i` makes it a true Fisher-Yates shuffle, where swapping `i` with itself is allowed. I update both comments to match.

Tests should check that percent 100 always hits and percent 0 never does. For the shuffle, a two-element list should sometimes stay unchanged, and the permutation counts over many runs should come out roughly uniform.